Typed clients should be able to read an entity hash that ServiceStack's own typed client wrote with StoreAsHash. Today, values such as the Created date may not come back correctly. Mixed deployments share Redis data between both drivers, so GetFromHash needs to round-trip with ServiceStack's hash format, not just with hand-written string fields.

The current test fills the order hash by hand through SetRangeInHash on the UrnKey, with Created written as the plain string "2026-01-02 03:04:05". It then only checks that GetFromHash parses that string back to order.Created. That shows our reader copes with a format we chose ourselves. It says nothing about what ServiceStack actually stores. ServiceStack's StoreAsHash serializes field values, dates in particular, with its own text serializer, probably in a form our hash reader does not parse yet. So the fix belongs in the hash value conversion, which sits in other files and still needs a look. There I should accept ServiceStack's encodings and keep the plain format working.

For the test, I write the hash with the real ServiceStack driver, using Client(RedisClientDriverType.ServiceStack).GetTypedClient<Order>().StoreAsHash(order). I read it back with our typed client and assert both Name and Created. That pins down real interop instead of a hand-made fixture. Checking Name as well covers plain strings, so the date handling cannot come at their expense. The order's Created value is set earlier in the test, so equality also depends on date kind and precision surviving the round trip.